In the radar's Update, the locals that hold the angle, distance and distance ratio are named as if they belonged to the first opponent (opp1_deg, opp1_dst, ratio1). Yet the same three variables are reused for the second and third opponents and for the flag. Anyone reading the later blocks gets misled into thinking they still deal with opponent one. I want these locals to have neutral names that describe what they hold. The radar must behave exactly as it does today: same clamping, same scaling, same marker placement.

Update works out one radar marker each for opp1, opp2, opp3 and flag. For each target it flattens the height to y = 0 and takes the ground distance from myJeep, clamping anything over 300 down to 300. It divides by 300 to get a ratio, then turns the target into the jeep's local space with InverseTransformPoint so the angle follows the car's heading. The angle comes from Atan2(dir.x, dir.z) converted to degrees. The marker sits at centerX plus 87·ratio·sin and centerY minus 87·ratio·cos, with the degrees converted back to radians first.

All four blocks share the same three locals: opp1_deg, opp1_dst and ratio1. The names only fit the first block. In the opp2, opp3 and flag sections a reader sees "opp1" on the left of the distance and angle assignments and has to stop and check that nothing from the first opponent carries over. Nothing does, since every value is recomputed before it is used. Still, the names suggest otherwise, and that makes the blocks harder to check against each other.

I'm renaming them to degree, distance and ratio. That covers the declaration, every reassignment and every read in the four blocks, and nothing else. The code also invites pulling the repeated block into a helper that takes a target transform and returns a screen position. I'm holding off on that because the goal here is clarity with zero change in behaviour. Extracting a method would touch how possRadarImage1/2/3 and possRadarFlagImage get assigned, and it deserves its own review. The same restraint fits the matching renames elsewhere, such as flag to isTouchOnRightSide in the HUD, development1 to pushDirection in the ball force scripts, and nvposition to newPosition in the camera follow. The camera change also folds a constant 30.0f, multiplied by 1.0f, straight into the AngleAxis call, which doesn't change the result. Those are all local names or equivalent expressions, so nothing outside the method can depend on them.

One edge case matters for the rename: "flag" is already a field here, the flag object, and it's read in the fourth block. None of the new names may clash with a field. "distance" and "degree" need a look against the class's fields. If either exists as a field, the local would shadow it inside Update, which compiles but is confusing. As far as the lines I'm editing show, centerX and centerY are the only other members used in the arithmetic. I'll grep the class before settling on the names. The comments about the flattened heights, the local-space angle and the minus sign for GUI y stay as they are, since they still describe the code.

The arithmetic stays untouched: the 300 clamp uses the same strict greater-than comparison, the 87 radius and the sin/cos placement are unchanged, and the degree-to-radian conversion is still done by dividing by Mathf.Rad2Deg. The order of the statements doesn't move, so each marker gets exactly the same value.

There probably isn't any automated coverage for this MonoBehaviour. A useful check is to pin the four marker positions for a few fixed layouts and compare before and after: a target straight ahead, one directly to the side, and one more than 300 units away that should land on the 87-unit rim. Equal output confirms the rename is behaviour-neutral. Failing that, a compile and a quick look at the radar in play covers it.